The new end-to-end update test has to run its own update server on a port of this machine where nothing is listening. The test helper for local servers already finds such a port, but only inside its constructor, so other tests cannot get one. That logic should be reachable from those tests too.

Today the ServidorLocal constructor asks the loopback for a free port. It binds a TcpListener to port 0, reads the port that was assigned, stops the listener, and then builds Url from that port before starting its HttpListener. The new update test starts a ServidorActualizacion, which takes an explicit port, so it needs the same free-port lookup without creating a ServidorLocal. I am moving the lookup into an internal static PuertoLibre method that returns the port, and the constructor calls it. The test project can use it that way, and the behaviour and the Url format stay the same. I am not copying the snippet into the test because two copies would drift apart.

There is a small window between stopping the probe listener and binding the real one, so the port can be taken in between. That risk exists today as well. The update test now relies on PuertoLibre, so it also exercises the refactor, and the tests that already use ServidorLocal should keep passing.